The test helpers for reading the save from disk and for sending the app to the background and back are copied in several test classes, each with its own settle time. Every test should use one shared version, so resume timing and save reads stay consistent and are maintained in one place.

FlowTest has its own Saved() that reads CommonData.SaveData through DataSerializer.GetData with ConstantValue.PACKAGE_NAME. Its ResumeAdShows pauses and unpauses StandIn and then waits 0.2 seconds. StartupTests has a private ResumeApp that waits 0.5 seconds. AdsTests inlines the pause pair with a 1 second wait, and SaveDataTests calls DataSerializer directly. I'll move both helpers up to GameTest as protected static members, with ResumeApp waiting 0.5 seconds and Saved qualifying Belravio.DataSerializer. FlowTest's copy of Saved() then goes away, and ResumeAdShows calls ResumeApp.

The risk is timing. ResumeAdShows now waits 0.5 seconds instead of 0.2, which only gives the interstitial more time to register. AdsTests drops from 1 second to 0.5. There, the 20+10 second spacing against MinIntervalTimeSec of 30 still decides whether the second ad shows, but that should be re-checked. The existing assertions pin this: ResumeAdShows, the AdsTests Shown counts, and firstInstallVersion read through Saved().